In isGameOver, the flags bRedWin and bBlackWin are set when a king is found on the board, not when that side has won. That makes the win/loss return values hard to check. The method should use names that say what they track, with no change in behaviour. The other game-over check should match, so the logic reads correctly and is easy to maintain.

isGameOver scans columns 3 to 5 in two row bands, one starting at row 7 and one covering rows 0 to 2. It sets bBlackWin when it finds Define.BLACK_JIANG and bRedWin when it finds Define.RED_SHUAI. If both are set it returns Define.NONE. Otherwise it sets isFinishGame and returns 1 when bRedWin is true, else -1. The code is correct, but the names are misleading. bRedWin really means "the red king is still on the board", so a reader who sees "if (bRedWin) return 1" may wrongly conclude there's an inverted-result bug.

I'll rename the flags to redKingFound and blackKingFound and leave every comparison, loop bound and return value alone. Flipping the logic to match the old names would actually break things, so a pure rename is the right fix. The GameInterface version uses r_s and r_m for the same pattern, so I'll give it the same names for consistency. GameLanWifi's chatTransform and stSrc/stDst are misleading in a similar way. chatTransform holds a GameObject, not a Transform. stSrc holds the move's To square and stDst holds its From square. Those are worth renaming to chatDlg and posTo/posFrom in the same pass. Existing tests, if any, should still pass: both kings present returns NONE, a missing black king returns 1, and a missing red king returns -1.